The salon ID lookup code in SalonCheckinApiOptionsStore is a little harder to read than it needs to be. There is a throwaway temporary before the file fallback, and the file reader uses a vague one-letter variable. Tidy both for readability. Resolving and reading the salon ID must work exactly as it does now.

When the options carry no usable SalonId, the getter reads the salon ID from the settings file. It stores that result in a local called fromFile and then returns it or an empty string. The local adds nothing, so I can return ReadFileSalonId() ?? string.Empty directly. Inside ReadFileSalonId, the value taken from the section's SalonId property is trimmed and held in a variable named v. I'll rename it to salonId so the whitespace check and the return are clear at a glance.

This is purely cosmetic. The null and whitespace handling stays as it is. A missing section or property still yields null, and the surrounding catch keeps its current behaviour, so callers see identical results. Other files probably get similar tidying, but nothing here depends on them. Existing tests should pass unchanged. The cases worth pinning down are a whitespace-only SalonId in the file giving an empty string, and a padded value coming back trimmed.